The take-over issue confirm dialog throws a null reference when it is closed, or when its error popup is dismissed, after being opened from the title screen through Init(TitleBase), because that path has no short menu. Closing should work from both entry points. Separately, when the reverse animation starts while the vertical offset is positive, the dialog should move correctly instead of misbehaving.

The dialog has two entry points. Init(TitleBase) leaves parentShort null, and the existing comment already notes that the close handler depends on the ShortMenuMain path. Even so, the close handler and the error-window callback both call parentShort.shortMenuSetting.gameObject.SetActive(true) with no null check. Opened from the title screen, Hide() runs and then the next line throws. Re-showing the settings menu only makes sense when a ShortMenuMain is present, so I will guard both call sites with a null check rather than give the title path a fake parent. Hide() still runs first in both places, so closing behaves the same on the ShortMenuMain path. I will also update the comment to say this.

The method that sets dirAnime to -1 and turns on isAnime starts the reverse animation. If moveY is positive at that moment, the motion probably starts from the wrong side. So in that case I will reset moveY to -consMoveY times the screen GUI rect height times 5, and leave non-positive values alone. I still need to check how the Update loop consumes moveY to confirm that this starting point is right. Tests should open the dialog through TitleBase and close it both directly and through the error popup without an exception. They should also confirm the ShortMenuMain path still reactivates shortMenuSetting, and that the reverse animation starting from a positive moveY moves the way it is supposed to.